A hired driver's name does not survive a save and reload. After the profile is loaded, the driver shows the employee's own name again, not the name he was given. A hired driver should keep his own name across a restart, and the name typed when hiring him should be the one that sticks.

Today the save writes driver_name from driver.employee.name, not from the driver himself. On load, the driver_ID branch looks up the employee by id. For any id above 0 it then overwrites driver.name with employee.name. So a name set on the Driver is lost twice: it is never written, and it would be overwritten even if it were. Id 0 is the player's employee and is not overwritten there.

I want to write driver.name and drop the id > 0 override, so the name read from driver_name stands. The comment needs updating to match. This only matters once something sets a driver name that differs from the employee's. The hire dialog should do that: a non-blank typed name goes on the new driver, and a blank one keeps the employee's name. A test should hire a driver with a typed name, restart, and check that the loaded profile still shows that name, probably lower-cased as "kurt" in the snapshot.